When the Tengu enemy loses an arm, only the arm's root gets knocked loose. It gets the push and spin repeatedly, once for every rigidbody in the arm, while the child pieces get nothing. The arm should instead break apart visibly, with each piece flung once as a loose body.

In the arm-detach branch of Tengu_Enemy, the loop walks every Rigidbody2D found by GetComponentsInChildren on goArms[iCurrArm]. The body of the loop ignores rb2dRigidArms and always goes back to the root through GetComponent<Rigidbody2D>(). The comment there even admits it. So the root is set non-kinematic and gets AddForce(90, 150) and AddTorque(50) N times. The children stay in whatever kinematic state they were in. After DetachChildren they are probably left hanging or drifting with no impulse. The fix is to use the loop variable, so each rigidbody gets exactly one impulse and becomes dynamic. GetComponentsInChildren includes the root's own component, so the root still gets one push.

Setting the force once only on the root would not help, because the children are separate bodies after detaching. I leave the layer change, DetachChildren and the collider trigger change as they are. One thing to check is whether the children still sit on the old layer after detaching, since only the root gets "Dead 2". A test should check that every rigidbody in the arm ends up non-kinematic and gets one impulse, and that the root's speed no longer grows with how many pieces the arm has.